The sample mailbox used by the tests has only the standard Outlook folders plus Inbox/Projects. It has no user-created top-level folder, so nothing checks that exports, combining, filters and the folder tree treat custom mail folders like the built-in ones.

I want the sample PST to gain a top-level mail folder named "Personal" holding one read message, "Parking permit". The sample probably gets built somewhere else, so that fixture still needs a look. Every expectation that lists the sample's folders or messages must then change with it. In this file, that means the sorted Folders array of expected .eml paths. "Personal/Parking permit.eml" goes after "Notes/Wi-Fi password.eml" and before the Sent Items entries, since the array is alphabetical.

I am adding a real folder, not mocking one, so the whole pipeline is exercised. The other tests need matching updates. They cover the folder summary string, the combined PST and the per-format file lists, and the single mbox count rises from 13 to 14. They also cover the dmbox file list, the tree order (Inbox, Sent Items, Personal, Deleted Items…) and the read-filter subjects. The edge worth pinning down is the combined PST. Personal should stay under each source's node, the way Inbox and Sent Items do, and should not merge at the root the way Calendar and Contacts do.